Calling Load a second time on an M_StarAutoDblBarrCpnPayoff instance doubles the chance payoff and per-period coupon payoff rows, because new rows are added on top of the old ones. Reloading should replace those rows with exactly what the new message carries, so reused objects show correct data.

Right now Load reads tag 4463 into maChancePayoff and a second array into maStarCpnPayoffU. It creates each collection only when it is null and then adds one row per message element. An instance that is loaded again keeps its earlier rows and adds the new set after them. The existing comment admits this. I could assign a fresh ObservableCollection each time, but anything bound to the current collection would then keep watching a stale object. So I keep the instance and call Clear on it before the loop, inside the non-null branch. That also means a message without the array still leaves the old rows in place, same as today. The outdated comment goes.

Sibling payoff classes use the same append pattern, so they need the same fix. A test should load one message twice into one instance and check the row counts equal the message's counts. A second test should load a message missing the arrays and check the earlier rows survive.